Setting the sync root folder misbehaves in a few cases. If the user re-selects the location that already holds the current sync root, the code still tries to create the folder again and then copies it onto itself. If copying the existing files to a new location fails, the target is cleared, but the helper still remembers the failed path rather than the previous working root. And when no user setting exists, the code that decides whether to start the feed watcher and unblock the file comparer reads the setting without a null check and throws. All three cases should leave the user with a working sync root.

Right now, when a setting with a positive UserId exists, the method always calls createSyncRootFolder with the user-selected parent and defaultSyncRootFolderName. After that, if previousSyncRootFolder exists, it copies the old contents into the target through copyDirectory. Picking the same location again therefore means creating a folder that already exists and copying a directory into itself. I'll combine the selected path with the default name first. If that candidate equals previousSyncRootFolder, compared without case after ToLower, and the previous folder still exists, I'll use the candidate as the target and skip creation. I'm comparing without case because Windows paths are case-insensitive. It is still a plain string compare, so trailing separators or relative forms won't match. That is acceptable, since the fallback is the existing behavior. The copy block further down probably needs a check on whether it already guards against source equal to target; I'll verify that separately.

On copy failure, ClearDirectory wipes the new target and the method returns FailedToCopyDirectory, but targetSyncRootFolder keeps pointing at the failed path. I'll set it back to previousSyncRootFolder before returning, so that anything reading it afterwards sees the root that still works.

Further down, the outer if conditions dereference setting.Ext_Number_1 even though the inner branches check setting != null, so a null setting throws. I'll add a null short-circuit to both conditions. With a null setting, control then enters the first branch, where the inner null check skips StartObserving and UnBlock, so nothing starts by accident.

Tests should cover three things. Reselecting the current root must not create a new folder or copy anything. A forced copy failure must return FailedToCopyDirectory with the target reverted. A null setting must not throw.